Wall posts that don't come from the news feed, such as a post attached to a message or a reposted copy, carry no news type. The post view control patches this up separately in each of its like, share and comment handlers. Any other code that reads the post's type still sees "none" and mislabels the post. A wall post with no type should read as a post wherever it is used.

Right now each of LikeButton_OnClick, ShareButton_OnClick and CommentButton_OnClick in the post view control checks whether the wall_post's type is NewsTypes.none. If it is, the handler assigns NewsTypes.post before calling Api.Likes.LikeToggle, building the repost object, or calling NavigationManager.OpenComments. That repeats the same fix three times and also mutates the data object as a side effect of a click. Code that reads type before any click, or outside this control, still gets none. This probably includes the comments view and the casts to LikeTypes elsewhere.

I'm moving the default into the type getter on wall_post: when the backing _type is none it returns post, and the setter stays as it is. This puts the rule in one place and keeps the stored value untouched, so nothing changes just from reading it. With that in place the three handler guards are redundant, and I drop them. A "post" type is still sent as "wall" in the share string. Other readers of type that relied on seeing none, if any exist, still need a look. A test should pin down two things. A wall_post with type left unset reports post. And a news item with an explicit type keeps its own type.